In the parsing loop that builds PersonScore entries, the variable names are misleading. The value stored as Score is called "bonus", and "score" holds only the first number. I want the names to match what the values mean, with no change in behavior, so the logic reads correctly.

Right now each match yields fullName from group 1 and parses group 2 into a variable named score. It then sets a variable named bonus to group 3 when that group succeeded, or to score when it did not, and assigns bonus to PersonScore.Score. The comment already says the second number, if present, is the score, and otherwise the first number is. So "bonus" is really the final score and "score" is only the first number. Anyone reading it would guess wrong.

I'll rename group 2's value to firstScore and call the chosen value score, then pass score to Score. The behavior stays identical. Group 3 still wins when it succeeds, and the fallback is still group 2. The int.Parse calls and the empty-result check after the loop are untouched. This is only a rename inside the loop, so nothing else needs to change. A test covering both the one-number and two-number inputs would confirm the output is unchanged.